The party dungeon alarm and enter-state handling no longer fit the current client API. They still use an old success error-code name, qualify the GUI scene manager in a way that no longer matches, and write the scene command's second id with a needless cast. Error checks and the scene command should go through the current API so the processor builds and behaves as before.

In PartyDungeonProcessor, the alarm's confirm button builds a scene command and sets id2 to one with an explicit (int?) cast. It then starts the command through Starter.GUISceneManager.instance. Two enter-state branches show an error message only when the error is not Packet.ErrorCode.Err_Success. The same cleanup happens across other UI scripts, where the success value is now Packet.ErrorCode.OK and older names such as Success, None and Ok are being replaced. So Err_Success is probably stale too, and I'll compare against OK.

The id2 cast adds nothing, because a plain int converts to int? on its own. I'll reach the scene manager as GUISceneManager and leave the correct namespace to the file's usings; I still need to check that the name resolves. The conditions on oldState and groupuid stay exactly as they are. ShowErrorMessage should still fire only for a real error from another group. A test should pin that down: no message for OK, for our own groupuid, or in the Playing and None cases, and a message for other failures in the vote-for-direct-enter case.